Configuration pages and displays need to read and change an ordering's default sort order, and persist it, without knowing the ordering's key and entry types. Today the generic ordering base class exposes no type-independent way to do this. That makes working with sort order awkward for code that only holds the ordering as an object.

Ordering<TKey,TEntry> implements IOrdering<TKey> and IReadOnlyList<TKey>, so any consumer has to know TKey to talk to it. The configuration pages and displays only want the default sort order, and that does not depend on the key type. The ordering already treats its leading block of m_groupEntryCount entries as fixed and sorts only what follows, so a change of sort order should re-sort just those later entries. I plan to have the abstract base class also implement a non-generic IDefaultOrdering interface carrying a DefaultSortOrder property. I prefer this to making callers cast to a closed generic type or reflect over it. The interface probably lives in its own file, and the base class, or the subclasses, still need a look to confirm they provide the property with a setter that re-sorts.

A test should get the ordering from a SingleConfiguration<string> as IOrdering<string>. It should then check that the ordering can be assigned to IDefaultOrdering, and that setting Descending reorders B, A, C into C, B, A. After that, Move and SyncWithFlatList should keep working the same way.